The registration endpoints of the V3 mobile API (authorized persons, employees, vehicles, events and the related listings) accept a request only if its token matches a value written directly into each action. Changing that value today means editing the code and redeploying, and every deployment is tied to the same value. Each environment should be able to supply its own token through configuration. When nothing is configured, the endpoints should keep accepting the current value so existing mobile clients do not break. The other mobile controllers need the same treatment, each with its own setting.

Right now every action in this controller opens a DataAccess context and then checks the caller's token against the literal "MOBILE_TOKEN_PLACEHOLDER". If the token matches, most actions call CarregaClienteApartamento with pChaveUsuario and do their work. A few instead look up a single PRT_Autorizado, PRT_Funcionario or PRT_Veiculo by its code. The event action also requires pChave to be non-null before it builds a PRT_EventoDTO. The same literal appears in about fifteen places in this controller, and other controllers do the same thing with their own literals.

The real problem is that the literal is the only source of the value. No deployment can change it without a code change, and keeping many copies in step is fragile. I want one named value per functional area. It should be read once from an environment variable and fall back to the current literal. Then the default behaviour stays exactly as it is, and an operator can override the value per environment.

The controller that owns ObterToken and CarregaClienteApartamento is where I plan to declare these values as static readonly fields. That gives TokenMobile, TokenCadastros, TokenRelatorios and the rest, each bound to a RENNERIO_MOBILE_TOKEN_* variable. The V3 controllers call CarregaClienteApartamento without qualification, so they probably inherit from that class. In that case the fields need to be reachable from the subclasses, and I need to confirm the accessibility before relying on it. In this controller the change is then just swapping the literal for TokenCadastros in each condition. I considered a shared helper method that validates the token, since the repeated if-blocks suggest one. That would touch the control flow of every action, though, and I only want to change where the value comes from. Keeping the comparison in the same place and the same form means the else paths and error returns behave exactly as before.

Some details need care. The fallback uses ??, so it only applies when the variable is absent. A variable set to an empty string would make the expected token empty, and a caller sending an empty pToken would then match. I should document that, or decide whether to treat empty as unset. Because the fields are static readonly, the value is read once when the type initializes, so a change to the variable needs an application restart. The extra pChave != null condition in the event action has to stay exactly as it is. The string comparison stays ordinal equality, as it is now.

Beyond this file, the sibling V3 controllers that use the same literal need the same swap to TokenCadastros. The reporting controller moves to TokenRelatorios, and the controller holding ObterToken moves to TokenMobile. The admin password check in ObterToken can read its own variable, keeping the current value as the fallback. The Web.API controller that compares against the "<MOBILE_TOKEN>" literal is in a different namespace, so it probably cannot reach the V3 fields. It needs its own field bound to RENNERIO_MOBILE_TOKEN. Deployment documentation should list the new variable names.

Tests should check three things. With RENNERIO_MOBILE_TOKEN_CADASTROS unset, a request carrying "MOBILE_TOKEN_PLACEHOLDER" still succeeds and any other token fails the same way it does today. With the variable set, the configured value is accepted and the old literal is rejected. The event action should still refuse a null pChave even when the token is correct. Because the value is read once per process, tests that set the variable must do so before the controller type is first used, or run in a separate process.